Several test classes each carry their own private helper for assigning a component's serialized private fields by reflection. The drawing tests use one that takes a flat, alternating list of names and values, so a missing value or a swapped pair compiles fine and only fails at run time, and a misspelled field name fails with little indication of which field was wrong. Every test class should set up its objects through one shared helper that keeps each field name next to its value, so the setup code stays consistent across the suite and is easier to read.

In the drawing tests, the setup builds a whole canvas of controllers and injects their private references through a local generic helper, `Wire<T>(T target, params object[] fields)`. It walks the array two entries at a time, casts the even entry to a string, asks `typeof(T).GetField` for an instance non-public field of that name, and calls `SetValue` with the next entry. It then returns the target, so calls can be nested, for example a `ScreenshotController` wired with its `cam` and passed straight in as the value for `nonVRCameraScreenshotController`. The audio and hotspot setup in another test class has an identical copy of this helper. The map tests and the scene tests each have their own version of a `Child` path-walking helper as well.

The flat `object[]` is the real weakness. Nothing pairs a name with its value at compile time. An odd count reads past the end of the array, and a shifted pair tries to use a component as a field name and fails on the cast. If `GetField` finds nothing it returns null, and the next call fails with a null reference that does not say which name was wrong. Long calls like the `DrawPanelController` setup, which wires ten fields, are hard to check by eye because names and values look alike in one long list.

I want one shared static helper that takes `(string, object)` tuples and returns the target. A tuple keeps each name tied to its value in the syntax, so pairing mistakes become compile errors. It also reads naturally when nested or when a value is an assignment, as in `("cursorThicknessImage", cursorTip = Add<Image>(root))`. Tuple elements are evaluated left to right, so those side-effect assignments still happen in the same order as before. I am choosing this over keeping per-file copies, because the two `Child` copies have already drifted apart. The shared helper should probably name the missing field and the type in its error when a lookup fails. Whether it searches the runtime type or `T` is worth deciding on purpose. The current code uses the static `T`, and every call here passes a concrete component type, so either works for these tests.

Once `Wire` is gone, the drawing tests no longer need `System.Reflection`, so that using goes. The `Add`, `Toggle`, `Tool` and `Options` helpers stay local. `Tool` only changes to wire its `toggle` field through the shared helper.

The other files move in the same way. The audio tests drop their `Wire` copy. The map and scene tests replace their `Child` helpers with a shared path-walking one, and the scene tests also move their `Prefab` registration into it, passing the prefabs root explicitly. Those two old `Child` versions differ: one creates plain objects, and the other creates objects with a `RectTransform` and adds the requested components. The shared form probably takes the transform type as a generic argument to keep both behaviours, which is why the map tests call it with `Transform`. I still need to check that the scene-test defaults still produce `RectTransform` nodes.

The existing drawing, map, area and scene tests are the main check that nothing changed in wiring. A small test of the shared helper should confirm that a private field on a component gets the given value, that the same instance comes back so nesting works, and that an unknown field name fails with a message that names it.